The Level 2 tests drive the paint popup by calling its methods directly. They call Close, ChangePattern and AddSticker, and they feed in sprites picked from the host by name ("bike_pattern_2", "star", "moon"). This skips the buttons a player actually taps, so a broken button wiring would go unnoticed. The tests should paint and close the popup through its real buttons, the same way as the other level tests.

Today Level2Tests closes the bike paint popup with OpenPaint().Close(). In the customise test it calls ChangePattern and AddSticker with sprites looked up through Host.Sprite, then MoveStickers, then Close. Because those calls go around the popup's buttons and their listeners, the test only proves the methods work, not that a tap on the pattern, sticker or close button reaches them. The other level tests are being moved onto presses of named children: Level1 uses Paint(popup), and Level3 and Level5 use Press(..., "CloseBtn"). A shared Paint helper in GameTest presses Patterns/Pattern2, Stickers/Sticker1 and Stickers/Sticker3 under the popup's container, or under its transform if there is no container. It then runs 0.5 seconds, moves the stickers and presses CloseBtn.

So for Level 2 I'll close with Press(OpenPaint(), "CloseBtn") in all three places it is used and replace the hand-written sequence with Paint(paint). The expected names then change from the host sprites to the button icons' sprites, "Pattern2" and "Sticker1". Sticker3 is the one dragged off and shrunk, so only Sticker1 should remain on the bike. This relies on the bike paint popup deriving from PaintPopUp and having children with those names, which I still need to confirm in the prefab. The test should keep pinning down that the canvas texture is the same object and that the bike is active after the 2.5 second wait.